The connection to the team card loyalty service always uses the fixed endpoint "ObdaTra.TeamCardLoyaltyService.rem" on port 8899. Deployments that host the service at another URI or port cannot reach it without a rebuild. The endpoint should come from the application's configuration.

Right now InitializeLoyaltyServiceConnection builds a RemotingConnection<ITeamCardLoyaltyService> from the literal "ObdaTra.TeamCardLoyaltyService.rem" and the literal 8899, then calls StartMonitor. CheckCard reads the Online flag that the monitor keeps current, so a wrong endpoint never raises an error. It only shows up as the service always looking offline. Because both values are compiled in, moving the service means shipping a new build.

My plan is to pass SyvaTix.Settings.RemoteConnectionServiceUri and RemoteConnectionServicePort into the constructor instead. That keeps the connection type and the monitor behaviour the same. I still need to confirm that those settings exist and that their defaults match the old values, so current installs keep working. I also need to check that the port setting has the type the constructor expects. A test should check that with default settings the connection targets the old URI and port, and that changed settings are picked up when InitializeLoyaltyServiceConnection runs.